When the update package download gets an error response from the server, the error body is treated as the package and the failure is only logged. The app then goes on as if the update exists. A failed download should stop the update flow, with nothing saved and nothing announced.

Today the download method sets BaseAddress, asks for any content type, calls GetAsync and reads the response stream without checking the status. A 404 or 500 therefore goes unnoticed, and whatever body the server returns is copied out as if it were the package. The catch block only logs the exception with the base URL and method, then swallows it. Callers cannot tell a failed download from a good one, so they probably still save update info and announce an update for a package that is not there.

I'll call EnsureSuccessStatusCode right after GetAsync so that a non-success status raises an exception. I'll keep the log line in the catch and rethrow after it, so the failure reaches the caller. A bool return or a null check would also work, but rethrowing stops the flow without changing the method's signature. The callers still need checking, so that a throw skips saving the update info and the announcement and does not crash the app. A test should stub a non-success response and assert three things: the method throws, no package content is written, and no update is announced.